When a scale's retry row is dropped because the web API no longer lists that device, its goods list in PLU_LOG_MX stays behind. It waits for the age check or another row to clear it. Those orphaned detail rows should be cleaned up at the same moment, as long as no other retry row still uses that GUID.

In the retry loop, GetDevInfo returns null when the scale is no longer listed. The code then deletes only the PLU_LOG row matching GUID and XH, and continues. The comment says the PLU_LOG_MX goods list is left for the age check or another row to remove. Several PLU_LOG rows can share one GUID, one per scale, so I can't delete the MX rows outright. Other scales may still need that goods list for their own retries.

I'll run a second statement right after the row delete. It removes PLU_LOG_MX rows for the GUID only when NOT EXISTS finds no remaining PLU_LOG row with that GUID. This keeps the rule "last row out cleans up" in one SQL check rather than a separate count query. The unreachable-scale path keeps its row, so it must not touch MX. A test should cover two cases. Dropping one of two rows that share a GUID must keep the MX rows. Dropping the last row for a GUID must remove them. Other paths that delete PLU_LOG rows probably need the same treatment and still need a look.